When a document is saved over an existing file and the earlier delete of that file fails, the result can be corrupt. If the old file was longer than the new data, its leftover tail bytes remain after the new content. Saving should always leave exactly the new bytes on disk.

Right now the method tries to delete the existing file first. A failure in that step is only logged through LogManager as an error. The method then opens filenameWithPath with FileMode.OpenOrCreate and FileAccess.Write and writes data from offset zero. OpenOrCreate does not truncate. So when the delete fails and the old file is longer than data, the first data.Length bytes are overwritten and the rest of the old file stays. The result is a corrupted document that may still look valid at the start. The existing comment even describes this dependence on the delete succeeding.

I'm switching to FileMode.Create, which truncates an existing file and otherwise creates it. Then the write no longer depends on the delete. I could add an explicit SetLength(0) or a second delete attempt, but Create does the same thing in one step, with no window between open and truncate. I'll keep the earlier delete as it is. If the file is locked, the open still throws, as before. I'll rewrite the comment to match. A test should write long content first, then shorter content to the same path while the delete is made to fail, and assert that the file length equals the new data length and the bytes match exactly.